Mailing a document from the print center does not work today: sending the queued mail just throws "not implemented". Queued mails should go out through the SMTP host and port set in the setup configuration, from its sender address, so that users can email documents.

The configuration class already carries SmtpHost, SmtpPort and EmailFrom. EmailFrom defaults to an empty string, though, and that is not a usable sender address for a MailMessage. The mail sender is a shared routine, SendMailTask, and it has no instance of the configuration to read. I could pass the configuration through every caller. Instead I let the constructor record itself in a Friend shared Active property, so the latest configuration the host builds is the one the sender uses. That keeps the call signature unchanged.

I give EmailFrom a non-empty default sender, so a fresh configuration can send without further setup. There is an edge case: if several configurations are constructed, the last one wins. That matches the "created last" wording. Tests should point SmtpPort at a local capture server and check that the sender, host and port come from Active.